The bird house component is hard to read. Its hover patches call the component `obj` and the text pieces `text` and `text2`. The production tick names its time-per-batch value as if it were per item. The feather prefab name, the bird house prefab name and the status localization tokens are written out as raw strings in several places, and one return type uses a fully qualified generic name. This needs cleaning up so the code reads clearly and each name or token is defined in one place. Gameplay and hover text must stay exactly the same.

The hover-text postfix on `Container.GetHoverText` reads poorly. It binds the component as `obj`, the localized piece name as `text` and the "use to open" line as `text2`. It then builds four nearly identical result strings, each with a localization token typed inline: `$ve_birdhouse_no_consumable` twice, `$ve_birdhouse_full` and `$ve_birdhouse_working`. The recipe line also passes the literal "Feathers". The ObjectDB hook looks up "Feathers", and the ZNetScene hook looks up "RDP_birdhouse". Scattered literals like these can drift apart. If someone renames the feather prefab or a token in one spot and misses another, the hover text and production quietly disagree.

In the production tick, `timePerItem` holds `SecPerBatch`. The code divides accumulated time by it to count batches, and subtracts `producedBatches * timePerItem` afterwards. So the value is clearly time per batch, and the name misleads anyone reasoning about the carry-over described in the comments. `deltaDouble` names the type rather than the meaning; it is just the delta. I'll rename these to `delta` and `timePerBatch`. In the hover and name patches I'll use `birdHouse`, `baseName` and `openText`. The arithmetic is untouched: the float check against `int.MaxValue`, the floor, and the clamp of `time` at zero all stay as they are.

For the literals, I'll use the named constants this class should already keep: `FeatherPrefabName`, `BirdHousePrefabName`, `TokenNoConsumable`, `TokenFull` and `TokenWorking`. I'm not writing those declarations here, so before relying on them I have to confirm each exists in this class. I also have to confirm each holds exactly the string it replaces, or the hover text and prefab lookups would change. Adding fresh constants next to possibly existing ones would duplicate the very thing I'm removing, so reusing whatever is declared is the point. For `HashSet<string>` in `GetValidConsumablePrefabNames`, the short name only compiles if `System.Collections.Generic` is already imported. That is worth a quick check too.

I considered folding the four near-identical `__result` assignments into one format call that only swaps the colour and token. That would be a larger structural change than a naming cleanup. The branch order, with no inventory first, then full, then not enough consumable, then working, carries meaning that I'd rather keep visible. So I'm keeping the branches and only renaming within them. The no-access path keeps its current shape: base name, production info and `$piece_noaccess` passed through `Localize`.

There are a few edge cases. `Localize` must still receive the same token strings, including the leading `$`; a constant missing it would show raw text. The ObjectDB hook still leaves `_featherItemPrefab` null when the prefab is missing, which blocks production. That path must behave identically once the lookup goes through the constant. The same holds for the early return in the ZNetScene hook when `GetPrefab` finds nothing.

A test should pin down that the hover text is unchanged, character for character, in each state: no access, no inventory, full, not enough consumable, and working. It should also check that production still splits accumulated time correctly. With 25 s stored and 10 s per batch, two batches are allowed and 5 s carry over. Producing 3 batches from 34 s leaves 4 s. Finally, the feather and bird house prefabs should still resolve by their names.